On some devices the data formatting pane shows the leading text, data, trailing text and options panels even when the device does not expose the matching parameter. The user then sees controls that do nothing or that fail. Each panel should appear only when its backing parameter exists. Separately, widening the selection in the data text box back to an opening '<' crashes when there is no '<' at or before the cursor. It should stop at the start of the text instead of throwing.

In three places in this pane, the non-PSRE branch sets panelLeadingText, panelData, panelTrailingText and panelOptions visible unconditionally and hides panelPSREInfo. Those panels are tied to headerParameter, dataFormattingParameter, trailerParameter and delimiterParameter. Any of those can probably be null on a device or firmware that lacks the feature, so the UI offers editing for a setting that isn't there. I'll make each panel's visibility follow the null check on its own parameter. I'm keeping it per panel rather than hiding the whole group, because a device may support some of these and not others. The same logic repeats in the three places, so all three need the edit or the views will disagree depending on which path ran last. A shared helper would be tidier, but I'll keep the change local. Other code that touches these panels, for example event handlers that read headerParameter, still needs a look to make sure they don't assume a non-null parameter.

The selection code walks pos backwards while textBoxData.Text[pos] isn't '<', incrementing len each step. Its own comment says that with no '<' the index goes negative and throws. Adding pos > 0 to the loop condition stops the walk at index 0. The selection then begins at the text start, and the comment should say that. There is an edge case: if index 0 isn't '<', the widened selection covers text that isn't a tag. That is acceptable compared with an exception.

Tests should show each panel hidden when its parameter is null and visible when present, on each of the three paths. Another should place the cursor in text with no '<' and confirm the selection starts at 0 without throwing.